In the three transaction methods for balance queries, payments and balance top-ups, the web service client is created and opened before the request is built and signed. If request building fails, for example on a bad token or a certificate or signing problem, the opened connection is probably never closed. The connection should open only once the request is ready to send.

Right now performGetBalanceTxn, performPaymentTxn and performRaiseBalanceTxn each start by calling CreateWebServiceInstance and service.Open(), and only then build the request. In the balance case that means converting token.extraInfo to a SAM UID, stamping the time and computing the signature from _certificate. In the other two it means calling DoTransactionRequest. All of that runs outside the try block that follows. Any exception there leaves the method with an open PaymentServiceClient that nothing closes, unless the try's handling covers it, which it cannot, since it hasn't been entered yet. It also holds a network channel open during pure local work, and that time counts against the configured timeouts (30000, or _networkTimeout for payments).

The smallest fix is to move the create-and-open step to just before the try in each method, after the request is complete. Wrapping request building in its own try/finally would also work, but it adds nesting for no gain, because the request doesn't need the service at all. The caller-visible behaviour is unchanged. A test should confirm that when request building throws, no client is opened, and that successful calls still send the same signed request.